The tab tests and the main Quedix tests each carry their own copy of the same setup: a temp directory, opening the form with dropped files, disposal, control lookup, writing test files and saving from a chosen tab. The copies have already drifted apart. Both test classes should share one setup, so that a fix to opening, cleanup or saving applies everywhere.

QuedixTabTests keeps private copies of dir, form, Open, Dispose, Ctl, Write and Saved. Its Write returns the bytes, and its Dispose also hides Form5.Instance5. QuedixTests has nearly the same helpers, but its Write returns the path, its Dispose does not hide Form5, and its tests click 上書き保存 by hand. The tab-test versions are the richer ones, so they go into an abstract base, QuedixForm, with the members made protected, and both classes derive from it. Making one test class inherit from the other would be wrong, because xUnit would then run the inherited facts twice.

Moving to the base means QuedixTests gets the byte-returning Write, so its tests that kept the returned path have to change. They can use the bytes Write returns and compare against Saved(name, 0) instead of reading the path. That Saved call also selects tab 0 before saving, where these tests did not select a tab before, so it is worth checking they still pass. Hiding Form5 on dispose now applies to QuedixTests too, which probably stops state leaking between tests. The existing expectations stay as they are. A main-tab save must still round-trip the mib byte for byte, and edited fields must still land at their offsets.